When a breaking-lock object is dragged and its parent is not at the world origin, it drifts away from the pointer instead of following it. This happens on both the horizontal and vertical drag axes. The dragged piece should track the mouse wherever the parent sits in the scene.

In the drag update, the object's Rigidbody velocity is set from the gap between mousePosition and transform.localPosition on whichever axis _dragDirection selects, scaled by 5. The existing comment already admits the flaw. mousePosition is in world space, but localPosition is relative to the parent. So once the parent is offset, the gap never reaches zero at the pointer, and the object settles at a point shifted by the parent's offset. Rigidbody velocity is also a world-space quantity, so the reference point has to be world-space too.

The fix is to compare against transform.position on both axes and to replace the stale comment. I could convert the mouse into local space with the parent's InverseTransformPoint instead. But the velocity would still be applied in world space, which only lines up if the parent has no rotation or scale. So using position is the simpler and consistent choice. A useful test would place the parent at a non-zero offset, drag on each axis, and check that the object comes to rest under the pointer.